In the lobby's bank history, clicking a record's date sends the request for that day's records, but the server's reply has no effect: the list keeps showing the old entries. The day's records should replace the list so players can look into one day. The home page's Tutorial entry also needs coverage: it should open the tutorial page, Play should open the tutorial video, and Back should close the page.

Today the test only checks that clicking a record's time sends cmd 67 with the date and page 1. LobbyManager registers OnQueryBank for CMD_QUERY_BANK_WITHDRAW and CMD_QUERY_BANK_STATUS, but not for CMD_QUERY_BANK_RECORD_DAY. So the reply to the day query probably reaches no handler, and mHistoryItemContent never changes. The reply has the same shape as the records reply, a result flag and a trans array. That lets me route it through the same OnQueryBank path, filling pw, instead of writing a separate parser. The comment on _queryBankParam should then say that pw carries either the records or a day's records. I still need to check how the history view tells a day reply from a full one, for example for paging.

The test should script a cmd 67 reply with one Deposit transaction dated 2026-01-11. It should pin down that the list shrinks from two items to one and that the clone's depositWithdraw reads "Deposit". That proves the reply is rendered, not just requested. For the tutorial I add a separate test. It opens UIHomePage/Pages/Tutorial and presses mPlayButton, asserting the last opened URL is the expected video. It then presses mBackButton and checks the page is gone.